The warp complex screen's switches into the repair workshop and warp beacons states name their source through a `DefaultLayout` entry under the screen's managers group. That entry should no longer be used. Both transitions must keep working and land in the right state.

Today both handlers call `_stateScontoller.SwitchIntoState` with four things: `VSM_TWCScreen.Managers.VSM_TWCScreenManager.DefaultLayout.ToString()` as the first argument, the target state (`RepairWorkshopState` or `WarpBeaconsState`) as the second, a 0.3 duration, and `isReversable:false`. I want the first argument to be the manager-level name itself, `VSM_TWCScreen.Managers.VSM_TWCScreenManager.ToString()`, with no `DefaultLayout` member. The target states, the duration and the non-reversible flag stay exactly as they are, so only the first string changes.

The risk is that this first argument is only a string. If it doesn't match a name the state controller has registered, the switch may silently do nothing rather than fail to build. Before I make the change I still need to check what `SwitchIntoState` expects in that slot. I also need to check that `ToString()` on that member yields the expected name, because the managers path and the target-state path (`VSM_TWCScreen.VSM_TWCScreenManager`) are qualified differently, which is unclear. Other uses of `DefaultLayout` in this view, or elsewhere, probably need the same look. A test should open each of the two states and assert that the controller ends up in it from the renamed source.